The menu and background scripts use meaningless field and variable names like YY, xxx, ddd and gg. These make the Unity scripts hard to read and maintain. Give them descriptive names that say what each value holds, without changing behaviour.

In MenuScript, the private float YY captures dd.position.y during initialization, right before dd is deactivated. Show then uses it in two places. It is the target Y for the button's own DOMoveY. It also moves the panel pp to panelpos.y minus pos.y plus YY. So YY is the Y position the menu moves to when it is shown. I'm naming it shownY. I want a name that says what the value is for, not one that repeats the dd marker it came from, since dd is only a placeholder that gets hidden.

This is a pure rename of a private field. No serialized inspector value or outside caller depends on it, so scenes keep working. I need to update every reference. Hide probably uses pos and panelpos rather than YY, but it still needs a look. MoveBacks gets the same treatment, and its xxx, ddd and gg become distance, images and back. Nothing needs a test beyond checking that the project compiles and the menu still slides as before.